The "Gerar arquivo para Balança" entry in the FCadastros2 panel opens a blank screen, so there is no way to produce the products file for the scale. It should let the user pick the output file and optionally restrict it to products changed since the last file. It should then write one line per product marked for the scale: code, description, unit, the price in force at the branch (or the product's own price), and days of validity. It should also remember when the file was generated, so stores can keep their scales' prices current.

Today ucGeraArquivoProdutosBalanca is an empty 600 by 400 control with only a components container and a comment saying it holds only what its caller needs. The panel opens it by type and nothing happens. I'll give it a file box defaulting to ProdutosBalanca.txt beside the executable, a Selecionar... button with a SaveFileDialog, a "somente alterados" checkbox, a Gerar button and a result label. The checkbox is enabled only when the dataUltimaGeracaoArquivoBalanca parameter already has a value, and its text shows that date.

For which products to include, I'll use the existing PRODUTOS_ALTERADOS_BALANCA procedure and not write my own filter on idnProdutoBalanca. It already handles "all" versus "changed since a date". I'll pass it the last generation date when the box is checked, or null when it isn't. I take distinct product ids from it and load the products ordered by id. The price comes from ProdutoPreco.obterUltimoPreco for the logged branch, then falls back to vuncom, then to 0. I format it with "0.00" and the invariant culture so the decimal point doesn't follow the machine's locale. A null diasValidade becomes 0. The generation time is captured before the query and stored afterwards, so changes made while the file is being written are caught next time. An empty file path gets a message and stops.

The test should insert two scale products and one that isn't for the scale, plus a branch price for one of them. It then generates into a temp path and checks three things: the message "Arquivo gerado com 2 produto(s).", the exact two lines (the branch price 42.90 overriding 39.9, and 14.50 falling back to the product's price), and that the parameter is now set.